The import wizard's manager container is built with Windsor's old `AddComponent` calls, which newer Castle Windsor versions mark obsolete or no longer provide. That blocks moving to a current Windsor. The wizard managers should keep resolving from the container exactly as they do now.

Right now `Initialize` creates a fresh `WindsorContainer` in `_managers`. It then adds five types through the generic `AddComponent<T>()` method: `WizardSettingsManager`, `WizardProfileManager`, `WizardMessageManager`, `WizardDataSourceManager` and `WizardLinkerDataManager`. Those methods belong to the legacy API, and upgrading Windsor makes them obsolete or removes them. The fluent replacement is `Register(Component.For<T>())`, which needs a using for `Castle.MicroKernel.Registration`.

I keep the same one-call-per-type shape rather than switching to convention-based scanning. Scanning could pull in extra types and would change what gets registered. As far as I know, `AddComponent<T>` and `Component.For<T>()` both default to singleton lifestyle and key the component by its type, so `GetManager` callers should probably see the same behaviour. I still want to confirm that against the Windsor version we move to. Other places in the project probably use `AddComponent` or `AddComponentInstance` too and need the same treatment. A test should initialize the container, resolve each of the five managers, and check that the same instance comes back on repeated resolves.